In VerificaArticulo, the helper that turns an article's image into bytes before Base64 encoding is named ConverterDemo, and its parameter is called x. Neither name says what the code does. Both should be clear and in Spanish, like the rest of the class, so the code is easier to read and maintain.

Today, when a row's ARCHIVO field is not empty, the loop loads the file with Image.FromFile. It passes the image to ConverterDemo, which uses an ImageConverter to turn it into a byte array. The image is then disposed, and the bytes are Base64-encoded into clsArt.imagen. The behavior is fine. The trouble is the name, which sounds like leftover sample code, and the parameter x, which says nothing.

I'll rename the method to ImagenABytes and the parameter to imagen. That matches the Spanish identifiers around it, such as clsArt, imagen and ARCHIVO. The only call site in this file, inside the ARCHIVO check, gets updated to match. I'm not moving the conversion to a shared utility or changing how it works. The method is private, so nothing outside the class should depend on its name, though a quick search of the project is still worth doing. No new test is needed. Any existing test that checks the Base64 output of an article image should still pass unchanged.